Reading the possible events and the filter names from the HistoROM does not work as one suspendable step. `Sequence_ReadPossibleEventsAndFilterNames` yields on whatever context it is handed, but it is not set up to be resumed. When `OnReceiveFilter` continues it, there is no defined point to pick up from, so the caller's sequence is not reliably continued.

The step should behave like the other sequences. It should start in its own context, or a fresh one if null is passed, and suspend only on the filter read. Once the filter arrives, it should finish cleanly and resume the main port's sequence when an identifier was given. This matters because the main port's workflow waits on it.

Today `Sequence_ReadPossibleEventsAndFilterNames` is an ordinary method. It checks `dataManager` and `Mainport` and fires `AskForAllPossibleEvents` without waiting for it. It then builds the `EDDEnumerationlist` request name from `DetectFilterParameter` and starts `Mainport.Sequence_ReadDataFromOfflineDM` with `OnReceiveFilter` as the handler. After that it calls `context.Yield()` and continues the main port's sequence if `mainPortContextIdentifier` is not `CoRoutine.UndefinedRequestIdentifier`.

Nothing registers this method as the context's sequence function. Nothing records where execution stands either. A resumption therefore has no proper entry point: it could fall back into the top and re-issue both reads, or never reach the continuation at all. The read it calls is being changed alongside this to run as its own sequence. That read takes a null context, and the business logic passes null. So this caller must also follow the same pattern.

I will mirror the structure that `Sequence_ReadDataFromOfflineDM` is getting. The public method keeps its signature. It creates a `SequenceContext` when given null, sets `ContextInformation.SequenceFunction` to a private proxy, and calls `CoRoutine.ExecuteSequence` with the identifier as the only parameter. The proxy unpacks `SequenceParameters[0]` into an int and calls the real implementation.

The implementation works on `ExecutionPosition`. A negative position throws `ExecutionNotStartedException`. A position above 1 throws `ExecutionFinishedException`. Any other position other than 1 runs the checks, the events request and the filter read, then yields. If `WaitForResponse(1)` says we are waiting, it returns; otherwise it sets `BreakAfterYield`. Position 1 skips straight to the finish, which is continuing the main port's sequence when an identifier was given. Every path through that finish ends with the state set to `Finished`.

I could instead keep the inline `Yield` and have the main port pass in a prepared context. That would leave callers responsible for wiring up a sequence function, and every existing null-passing caller would break. A self-contained sequence keeps those callers unchanged.

The edge cases are these. The identifier has to survive suspension, which it does because it lives in the sequence parameters and not only on the stack. The DbC checks run only on the first pass, not on resumption. `context.RequestIdentifier` is still what the filter read is tagged with, so `OnReceiveFilter` probably continues the right sequence, but that handler still needs a look to confirm it uses that identifier. Other callers of `Sequence_ReadPossibleEventsAndFilterNames` should also be checked, in case any relies on it running synchronously in their own context.

A test should pin down four things. First, the first run issues exactly one events request and one filter read, then suspends. Second, resuming at position 1 issues neither again. Third, `ContinueSequence` is called with the passed identifier only when it is not `UndefinedRequestIdentifier`. Fourth, the context ends `Finished`, and a further resumption past position 1 throws `ExecutionFinishedException`. A null context on entry should also work.